In the thermostat editor, picking a heating or cooling arrangement does not give the step outputs the right function. When I choose "Standard Relay" for heating, the first heating output's load selector should list the installation's relays so I can pick a lamp or relay. At the moment it does not list them, so the output cannot be bound to a real load. The choice also has to be kept: when the thermostat is reopened, the selected load should still be there. Single-output methods and Analog Control's second output need the matching function, and the other outputs should stay relays.

Right now HeatingControlMethode and CoolingControlMethode are plain auto-properties. Setting them stores the method and nothing more. The step outputs (HeatingOutput1–3, CoolingOutput1–3) keep whatever mFnc they already had, so the FncSelector for an output has no reason to list relays, moods or flags to match the chosen arrangement. My fix is to give both properties a backing field and have the setter pass the new method and its three outputs to a static helper. I would rather do this in the model than in the editor's combo handlers, because the reader that loads a thermostat sets these same properties. A loaded thermostat and an edited one then agree on the function of each output.

The helper works like this. Output 0 takes the method's own function when the method is REL, LMD, FLAG, FAN_COIL or IR_COOKIE. Output 1 takes DIM when the method is DIM, which is Analog Control's analog output 2. Every other output is REL. I only reset an output when its mFnc actually changes, and the reset is Load 0, Act TurnOn, Lvl 255 and an empty one-byte OppositLvl. The guard matters. Reloading or reselecting the same method, such as the reader setting the method after the outputs already have their functions, must not wipe a load the user picked.

TurnOn has to map to SET_STATE so that GetOutputBinding and GetOpposite treat it as a relay, flag or mood set to 255 for on and 0 for off, as the reader does for action 40. The UI test should create a relay interface with a relay named "Lamp" and choose Standard Relay for heating. It then picks Lamp in fncSelH1's cmbLoad, saves, reopens the thermostat, and checks that the load still reads Lamp.